The chat handling in the message handler no longer builds. The world entry of ChatInfo.ChannelType now has a different name, but the handler still refers to it by the old one. Both chat-receiving paths need to build again and keep working as they do now. Every non-world message must still be copied into the combined world feed, and the last chat serial ID must still advance only from the newest world entry. If this breaks, players lose the combined chat feed, or the client asks the server again for messages it has already received.

The handler has two places that take incoming chat. Each one merges the messages into Game.PlayerData.Instance.ChatBox, a dictionary keyed by a long channel value. In both, every list whose key is not the world channel is also appended to the world list, so the world list acts as the combined feed. Afterwards, if the world list is non-empty and its last entry's serialID is greater than LastChatSerialID, the code stores that entry as LastChatInfo and moves LastChatSerialID up to it. The first path creates the world list lazily inside the loop. The second path creates it before the loop, because its AddRange indexes the world list without a check.

The problem is only a naming one. The world member of ChatInfo.ChannelType now has a different name, so every reference to the old name in this file is a compile error. The logic itself is fine. All the world references need to point at the current member name, and nothing else about the merge or the serial-ID update should change.

I could instead put an alias for the old name back on the enum so this file compiles untouched. That would leave two names for one channel, and callers could drift between them. The other cleanups going in at the same time point the other way: dropping the redundant Game. qualifiers on CommonData, and indexing the daily PvP counters by Pvp.PvpRule.RealTime. Those move call sites onto the current names rather than keeping old ones alive. So I'll update each reference here directly: the key comparison, the ContainsKey checks, the Add calls, the AddRange targets, and the Last() lookups in both handlers.

The casts need care. The comparison casts the member to int against pair.Key, and the dictionary lookups cast it to long. Those keep working only if the renamed member has the same numeric value the server uses for the world channel. I still need to check that the enum's values did not shift during the rename. The second handler also loops chatType from 0 to 1 and indexes chatBox[chatType] with raw integers. If the world value moved, that loop would keep writing into the same raw-integer lists, but those lists would then line up with the world list differently than before. I'll confirm the underlying value before trusting the rename to be behaviour-neutral.

Beyond this file, other code probably still uses the old member name: the chat UI, the channel tabs, or whatever reads ChatBox for display. I need to search the whole project for the old name and update every hit. Otherwise the build stays broken somewhere else. Any place that serialises or compares the channel by name rather than by value also needs a look.

For testing, the build must succeed first. Behaviourally, feeding either handler a batch with messages on a non-world channel should leave those messages in both their own list and the world list. The world-list test should hold whether or not a world list existed beforehand. LastChatSerialID should advance to the world list's last serialID only when that value is larger than the stored one, and it should stay put when a batch contains only older or equal IDs. A check that the world key in ChatBox is the same number before and after the rename would catch a silent shift in the enum's value.